For arcs wider than a quarter turn, the number of small arcs the vector geometry code counts for an arc can differ from the number that CreateTriangleStrip actually emits. Sizes worked out beforehand then disagree with the real output. The count should match what is generated for any arc angle.

Today GetSmallArcsCount divides the whole absolute angle by maxAngleError and takes the ceiling, with a small epsilon and a minimum of 1. Its comment assumes this equals the count for the arc's quarter turns, but that does not hold. CreateTriangleStrip emits an arc as quarter turns plus a remainder, and each piece is rounded up on its own. Ceil of a sum is generally smaller than the sum of ceilings, so long arcs get undercounted. I'll make the counter follow the same split. Above π/2 it returns the count for π/2 plus the count for the rest, recursing until the rest is at most a quarter turn. Using the absolute value keeps negative arcs working.

There are edge cases. An angle of exactly π/2 stays on the direct formula. A remainder just above zero still yields at least 1 through Max, which I should check against what CreateTriangleStrip does for a tiny tail. Repeated subtraction of π/2 can drift, so the epsilon matters. Tests should compare this count with the strip's emitted segments at π/2, just over it, 3π/2, a full circle, and negative angles.